After a player wins the first level of world 2, going back to the main menu unlocks every world 2 level button instead of just the next one. World 1 counts its unlocked levels, but world 2's progress is saved as a level number, and the menu reads it as if it were a count. The menu should open exactly the world 2 levels the player has reached, and world 1's buttons should be left alone.

In MyMainMenu, the world 2 loop starts at PlayerPrefs.GetInt("Environment2", 1) and runs while i < 10, locking each button it passes. Winning level 11 stores 12 in Environment2. That is a build index, not a count. So the loop starts at 12, never runs, and all ten lvlButtonsE2 stay interactable. Before any world 2 win the default of 1 happens to lock buttons 1 to 9, which is why the bug only shows after progress. I could change what the battle code writes into Environment2, but that key is probably also used to load the next level, so I'll leave the stored value alone. Instead I'll make the menu read it as an index: the default becomes 11 and I take off 10. A fresh save then leaves button 0 open, and 12 leaves buttons 0 and 1 open. I'll update the existing comment so the difference from Environment1 is clear.

The battle test now needs to play world 2. It loads the menu, then loads level 11. After the win it expects Environment2 to be 12 and Next() to load level 12. It then exits to level 0 and checks the menu state. The world 2 buttons should read true, true and then eight false. World 1 should have exactly one interactable button. That second check depends on Environment1 being unset in this test, which probably holds if the test host resets prefs. I should confirm that.